Starting or stopping the notification reader has no visible effect in the app. The status update after start and the status reset after stop do nothing, so the feature's UI never reflects whether the listener is running. Subscribing to the listener and setting the active flag happen directly in the start and stop log steps, outside any error handling. If subscribing or unsubscribing fails, nothing logs it and the reader's state is left uncertain. The start and stop paths should update the status and handle errors through the reader's existing steps, with failures logged.

The reader's runner table leaves slots 65, 66 and 69 as IntPtr.Zero. Slots 67, 68, 70 and 71 already hold StepLogListenerError, StepExitListenerError, StepLogError and StepExitError, but no runner ever reaches them. The start log step subscribes reader.OnNotificationChanged to reader.notificationListener and sets isActive to true. It then calls Dispatcher.Invoke on reader.InvokeStatusUpdate. The stop step does the reverse and invokes InvokeStatusReset. Both of those methods are the empty protected stubs in the Common base code, which carry the note that nothing in this version shows the status. So the status calls do nothing, and an exception from the subscription escapes the start step with no catch and no log.

The catch steps tell me what belongs in the missing slots. Step 67 carries a UserNotificationListener local, and 67 and 70 log errors. The isActive flag that steps 24 and 27 test is set nowhere but in those two log steps. From that I read the intended shapes as try { 65..66 } catch { 67 } followed by 68 for the start status, and try { 69 } catch { 70 } followed by 71 for the stop status. I plan to write two private runners, InvokeStatusUpdate and InvokeStatusReset, in this class, following the DISPATCH.md loop style the other runners use. Each runs the try body in a do/while while action stays -1. On an exception it moves next to the catch step, passes the exception in, and jumps to target afterwards. The outer loop then runs the exit step and returns once action is set.

The step bodies are small. StepSubscribeListener captures reader.notificationListener into the listener local, so step 67 can see it, then subscribes the handler and moves to 66 without setting action. StepMarkActive sets isActive to true and sets action to 5 and target to 68. StepUnsubscribeListener unsubscribes, clears isActive, and sets action to 3 and target to 71. The direct subscription and flag lines come out of the two log steps, which then only log and invoke the dispatcher. The empty base stubs go too, so reader.InvokeStatusUpdate and InvokeStatusReset resolve to the real runners. I still need to check that nothing else calls those protected stubs.

I could have kept the subscription in the log steps and only filled the status methods. That would leave 67 and 70 unreachable and keep subscription failures unlogged. Putting the work in the step slots matches how the table is read and gives the existing catch steps something to guard. One side effect: the subscription and the flag change now run on the dispatcher thread inside Invoke, no longer on the callback thread. Invoke blocks the callback until they finish, so the order relative to the log line stays the same.

On edge cases, if the subscription throws, isActive is never set and 67 runs with the listener local already filled. I need to confirm that 67 sets target to 68. If it doesn't, the runner would jump to whatever target holds, which starts at 0. The same check applies to 70 and target 71. If unsubscribing throws, the flag line after it does not run, so isActive keeps its old value. 70 then logs the error.

A test should check that starting subscribes the handler exactly once and leaves isActive true, with step 68 reached. Stopping should remove the handler and leave isActive false, with 71 reached. A listener whose subscription throws should route through 67 to 68, log the error, and leave isActive false.